The analytic-signal CSV export builds its Z value from sensor-slot checks against `SensorType.FieldMag`. The sensor type enum now names magnetometers `SensorType.Mag`, so these checks need updating. The exporter should pick the same slot-4 and slot-5 field sources as the other exporters.

In `AnalyticSignalCsvExporter` the Z getter is chosen through a chain of checks. If the earlier pair of slots is present, it averages slots 4 and 1 and returns. Otherwise it tests `Mag.Structure.Has` for slot 4 or 7 with `SensorType.FieldMag` and uses `GetMag(4).Field`. Failing that, it tests slot 5 or 6 with `FieldMag` and uses `GetMag(5).Field`. The enum has been renamed so that magnetometers are `SensorType.Mag`, and other exporters and `SurveyLineStats` are already moving to that name. The old member no longer matches the rest of the code base.

The fix is a straight rename to `SensorType.Mag` in both conditions. I am keeping slot numbers, order and getters as they are, because `SurfacePlotCsvExporter` uses the same slot 4/7 and 5/6 pattern with `Mag`. I also considered folding this into a shared helper, but that is out of scope. Any other remaining references to `FieldMag` still need a look. A test should build structures with a `Mag` sensor in slot 7 alone and in slot 6 alone. It should then check that Z comes from slot 4 and slot 5 respectively, and that the earlier averaging branch still takes precedence.